Several names in the length and area converters are misleading. A local holding a parsed length is called `pix`. "separator" is misspelled. A helper that answers a yes/no question reads like an action. A multiplier is called an exponent. I want these names to say what they hold, so the converters are easier to read and maintain, with no change in behaviour.

In this file, `Parse` builds a `Length` from the parsed value and unit, or from `defaultUsedUnit` when no unit is typed. It returns it together with the unit in a tuple, but the local is named `pix`, as if it held pixels. I am renaming it to `length`. That is the only edit in this method. The control flow stays exactly the same, including the swallowed `FormatException` and the tuple that can carry nulls. The rename is purely local, so no callers are affected.

Nearby converters get the same clean-up. `SEPERATOR_STR`, `seperatorIndex` and `CovertFirstUnitToSecond` become correctly spelled names, and the helper reads as a question. `exponent` becomes `factor`, `valueInMeter` becomes `valueInUnit` (it is the number before scaling), and `strExp` becomes `strUnit`. Existing tests should keep passing unchanged: parsing with and without a unit, the " x " split, and the micrometre default.